Several local variable names in the chart server's rendering and event-handling code are misspelled or misleading, which makes the code harder to read and review. The in-memory stream that holds the serialized chart state is named as if it were a "steam". The loop over the control's reflected events calls each event "credentials". A length variable is spelled "Lenght". A loop counter carries a stray numeric suffix. These names should be corrected so each one says what it holds. Behaviour must stay exactly the same.

The code works, but a few local names mislead the reader. In the block that connects to a remote `ChartRendererManagerRC`, the chart state is saved into a `MemoryStream` named `stateSteam`. The stream is rewound with `Seek` and passed as `ToArray()` into `ChartRenderRequest`. In the event-mask code, `this.GetType().GetEvents()` yields `EventInfo` objects, but the loop variable is `oCredentials`. That suggests authentication data, when the loop only reads `.Name` into `sEventName`. The loop that maps enum names to values uses `nIter1`, although the nearby comment already speaks of "index nIter". The indexer-copy block spells its length variable `nLenght`.

My plan is a pure rename of each local: `stateStream`, `oEventInfo`, `nIter`, and `nLength`. Each name is used only in its own block, so every use inside that block has to change with it. For the stream, that means the save, seek and `ToArray` calls. For the event loop, it is the `.Name` access. For the enum loop, it is the `GetValue` call and the `arrNames` index. For the length, it is the array size and the loop bound. I am not extracting helpers or restructuring any logic. The aim is readability with no change in behaviour, and a bigger refactor would make review harder.

I have to check that the renames do not clash with other names. Renaming `nIter1` to `nIter` is safe only if no `nIter` is already declared in an enclosing scope. The indexer-copy block declares its own `for( int nIter ... )`, but in a separate `for` scope further down, so the two loops are siblings and C# allows that. I still need to confirm that no outer `nIter` spans both loops in that method. I also need to confirm that `oEventInfo` and `stateStream` are not already used elsewhere in their methods. The compiler will report any conflict. All of these are locals, so nothing outside the file is affected.

No new test logic is needed. Existing tests of remote rendering, the subscribed-events mask, and element name lookup should still pass unchanged. If coverage is thin, the useful checks are these: a chart rendered through a remote renderer gets the same state bytes, the event mask counts only events that have handlers attached, and the element name lookup returns the same name for a given `ChartElement`.